When a SimplePlane has no material assigned to _Mtrl, setup fails as soon as the texture and render queue are applied to the renderer's material. A plane without a material should still set up without error and go on to create its collider when _Collider is set.

Right now the setup code assigns _Mtrl to _meshRenderer.material. It then writes _Texture to material.mainTexture and _RenderQueue to material.renderQueue without checking anything. If _Mtrl is null, those property writes probably go through a null material and throw. That stops setup before the _Collider block, so the MeshCollider is never added. Planes used only as colliders, or ones whose material is filled in later, are the likely victims.

The smallest fix is to guard the two writes with a null check on _Mtrl and leave the assignment of _Mtrl itself unchanged. I compare through UnityEngine.Object so Unity's overloaded equality also catches destroyed-but-not-null references. I check _Mtrl rather than _meshRenderer.material because reading the renderer's material property can instance a material, and I want no side effects. A test should build a plane with _Mtrl null and _Collider true and confirm that setup finishes and adds the MeshCollider. A second test should confirm that with a material set, mainTexture and renderQueue are still applied.